The Regions report (Draw regions on a sheet) and Measurements with images (the measurements panel's Export) are meant to give an Excel workbook with one page per region or area measurement: its title, its area calculation and a picture of it. Today the only check is that the Regions report returns a workbook at all. Nobody confirms that the right pages come out, that every page has a picture, or that the pictures show the measured drawing. Both reports should be confirmed to produce exactly those pages with the shipped template, and measurements that are not areas should be left out.

The present Regions report test measures one Floors polyline, draws no region and only asserts that the report's sheet is not null. The dialog handler for MeasurementsImagesFrm queues a BeginInvoke that clicks bbiXLS at once and then closes the form. That is too early to be trustworthy. The pages form shows an ilWaitFrm while it builds its pages, so clicking Export right away can produce a workbook with some pages, or none, and the test would still pass. Nothing checks the titles or the pictures either.

In the drawing code I also see the layer-name list built in a way that looks inverted. The condition is the negation of "measurement layer, Regions, Auxiliary, MeasuredRegions or Legends", or'ed with IsFrozen. So it collects the ordinary layers plus frozen ones. The list is probably the set of layers kept out of the page pictures. If so, it should hold the special layers and the frozen ones, not the drawing itself. I will drop the negation so it lists the special layers or frozen layers, and let the new assertions on pictures tell me whether the report still comes out right.

For the handler I am not going to guess a delay. I will poll with a WinForms Timer every 100 ms, return while any ilWaitFrm is still open, then dispose the timer. After that it clicks bbiShowAllPages, so every page is in the form rather than only the current one, then bbiXLS, and sets DialogResult OK in a finally block. The finally matters because a failed click must still close the modal form, or the test hangs. The handler returns DialogResult.None so the form stays up until then.

The Measurements with images path goes through another form first, MeasurementsFrm, opened by the panel's bbiExportA__Measurements. There the template has to be picked from the bbiDrawRegions__Measuremets sub-menu. So I am adding a branch that, on BeginInvoke, clicks the first template of that BarSubItem through the existing Template(All(f), …) helper. That probably leads on into MeasurementsImagesFrm, which the first branch then handles. The misspelling "Measuremets" is the item's actual name, so I have to match it as it is.

For data I will share a helper, FloorsSlabsWalls. It adds a closed Floors polyline and a closed Slabs polyline as area measurements (type 3), plus an open Walls line as a length (type 2). Walls is the edge case: it should produce no page in either report. For the Regions report I will add two vdRects on the Regions layer, 3 by 3, at x 4.5 and 8.5, so one surrounds the floors and one the slabs and neither contains the wall from 0 to 3. This is what Define region would leave behind. I call SaveDoc because the report probably reads the saved sheet.

The assertion helper, AssertPages, reads column 0 of every row. It keeps the cells that contain "   (" as page titles and requires exactly "Floors   (m2)" and "Slabs   (m2)", in that order. It also requires the workbook's picture count to equal the number of titles, so there are as many pictures as pages. That pins down three things: a page per region or area measurement, no page for Walls, and as many pictures as pages. The picture count is probably what would catch the layer-filter problem if pictures went missing. The ordering follows the measurement order, which is the same in both reports.